Several methods in SymbolCollectionManagerModel use local variable names that hide what the values mean. Reel strip positions are called `num`, a weighting count is also called `num`, and dictionary entries and reel-order lists are both called `list`. This makes the forced-win, reroll and final-board-generation logic harder to follow and review. It is worst in GenerateFinalBoardSymbols, where a comment refers to "the freshly drawn num". I want these locals renamed so each name says what it holds, with comments updated to match. No change in behaviour.

The class has several spots where locals carry names that say nothing about their contents. In the two forced-win loops, `_forcedWins` is iterated with a variable called `list`. That variable is really a key/value entry: the code reads `list.Key` as the forced-win type and `list.Value.First.Value` as the head of that type's queue. In the `_reelsOrder` check, `list` is used again for a different thing, a per-reel order collection whose `Count` is tested against zero. In GetNumWeightings, RerollReel and GenerateFinalBoardSymbols, `num` stands for two different ideas. In one place it is the `Size` of a weights shuffle bag. In the others it is a strip position that gets passed to SetReelPositionAndGenerateFinalBoardSymbols or SetupFinalBoardSymbols.

The need is readability, not a defect. GenerateFinalBoardSymbols is the clearest case. A position is chosen from a forced value, the server spin manager, or GetRandomPosition. It may then be replaced by `_lastFinalBoardPositions[reelId]` during a replay, in edit mode, or when the reel is locked. The existing comment talks about "the freshly drawn num", and anyone reading it has to work out that num means a reel strip position.

I'll name each local for what it holds. The `_forcedWins` iteration variable becomes `entry`, since it is a key/value pair and not a list. The `_reelsOrder` element becomes `reelOrder`. The shuffle-bag size becomes `weightingCount`. The strip indexes in RerollReel and GenerateFinalBoardSymbols become `position`, which matches the parameter name SetReelPositionAndGenerateFinalBoardSymbols already uses. I'll also reword the comment so it says "the freshly drawn position".

I considered going further, for example deconstructing the dictionary entry into key and value, or folding the position selection into a helper. Either would change the code's shape and make the review harder to check. A rename alone can be confirmed by reading it. Deconstruction might also depend on the language version the project targets, and I'd rather not test that here.

The edge cases are about making sure nothing shifts. In RerollReel the do/while still compares `prev` against the newly drawn value while `forceNew` is set. In GenerateFinalBoardSymbols the -1 sentinel checks stay as they are. The condition that mixes `_replaying`, `_editReelMode` and `_lockedReels` keeps its exact grouping. I won't add parentheses, even though `&&` binding tighter than `||` is easy to misread, because that would go beyond a rename. The forced-win loop still sets `_maxSpins = 0` on each head, and the spin loop still calls `AddSpin` on the head and branches on `ForcedWin.ForcedWinResult.Trigger`. All the renames are locals, so no callers or other files are affected. I should still make sure none of the new names clash with fields or locals already in scope in those methods. `position` in particular could collide with a parameter in a neighbouring method, but each method has its own scope.

Testing should show the behaviour is unchanged. Existing coverage, if there is any, should still pass. A useful pin is GenerateFinalBoardSymbols with a forced position: `_lastFinalBoardPositions` should record it. With a replay or a locked reel it should reuse the stored value unless that value is -1. RerollReel with `forceNew` should never pick the previous position when the reel has more than one possible position. GetNumWeightings should return 0 for a missing config and the bag size otherwise.